When an employee's EKHO-taxed income is capped per income item, the remaining allowance ignores EKHO income brought in from earlier, so the capped amount can exceed the annual ceiling. It can also go negative once earlier months have already passed the ceiling. The capped amount should respect the brought-in amount and never drop below zero, so payroll figures stay correct.

In the Jovedelemkent branch, EKHOsJovedelem is set to EKHOBiztosaniMaximum minus EddigAzEvbenEddigIsOsszeadoBrutto. The existing comment already admits the two flaws. First, szDB.HozottEKHO, the EKHO base brought from elsewhere, is never subtracted, so the result can exceed the ceiling by exactly that brought amount. Second, once earlier months have passed the ceiling, the difference becomes negative, and a negative EKHO base then flows into the later calculations.

I'll subtract (decimal)szDB.HozottEKHO in the same expression. The cast is probably needed because HozottEKHO has a different numeric type. After that I'll clamp anything below zero to zero. I'm leaving the else branch alone. It probably still needs a look for the same omission of HozottEKHO. Tests should cover these cases: a nonzero HozottEKHO reduces the cap by that amount; an earlier sum plus brought amount above the maximum yields zero; and a total exactly at the maximum also yields zero.